In a tournament, a winner who has been paired and is hosting the next round's room can be pulled out of it. When another match in the round ends later (for example dave leaving after carl's win), the winner leaves her room to pair again, so her opponent has nothing to join. Once a player is paired, later roster changes should leave her room alone. Also, after a first join attempt fails for lack of the entry fee, joining again from the same info panel once the fee arrives should still work cleanly.

In TournamentNetworkManager, the user listener on tournamentUserCollection rebuilds userDatas from each snapshot and calls MatchWithPlayer whenever IsAllUsersReady holds. Nothing stops the listener after that call, so every later snapshot that still finds all users ready runs the pairing again. After bob leaves, ann is paired with carl and hosts the round. When dave leaves after losing to carl, the collection changes, the snapshot fires, and ann is matched a second time and leaves the room carl is about to join. A second cause is that the listener is assigned without stopping the one already in userListener. If the setup runs twice, as it probably does when a player retries joining from the info panel, two listeners end up driving the same matching.

I will stop the existing listener before creating a new one. Inside the callback, once all users are ready, I will stop the listener and set userListener to null before calling MatchWithPlayer, so pairing happens once per listening period. Another option is a "paired" flag checked in the callback, but that leaves a live subscription to reset and to clean up. Stopping the listener handles both the duplicate and the stale subscription. The null-conditional Stop covers the first run, when no listener exists yet. Whatever listens again for the next round still needs a look, to be sure it re-creates the listener after a round ends.

The round test should send bob's and dave's leaves separately. After bob's leave, ann is paired with carl and her room is named for her. After dave's leave and a short wait, she must still be in that same room, and then carl joins and the table loads. The fee test should go on past the refused entry: receive the fee, click the info panel's join button, and assert ann appears among the entrants.